The split-payment enum still uses the placeholder members ModeA and ModeB instead of names that say what they mean (no split payment, or split payment). The invoice view models and their comments should use the meaningful names, so the validation rules read correctly.

The purchase invoice view model validates SplitPaymentType only with Enum.IsDefined, so any defined member of enumFKSplitPaymentType passes. Its comment contrasts this with the sale invoice, which accepts only ModeA and ModeB. Once those members are renamed to None and SplitPayment, the comment points at names that no longer exist. The file also imports Modules, which it probably no longer needs, since the enum resolves through Interface.Enums. That import should go here and in the sibling sale invoice files, after I confirm nothing else in them depends on it.

The purchase-side logic itself stays the same: I only correct the comment and drop the import. The real rename happens in the sale invoice check, where the explicit comparison and the error message move to None and SplitPayment. A test should pin down three things: any defined member passes on a purchase invoice, an undefined numeric value is rejected there, and on a sale invoice only None and SplitPayment pass.